Repository methods sometimes throw instead of returning a failed response. Passing a null record to the Add methods is one case. SQL that fails, such as the unpaid-invoice query behind GetAllPaymentReceived, is another. Callers should always get a response with IsSuccess false, so errors reach the API as results and not as exceptions. Tests should cover this.

The payment-received test already covers add, read, update and delete by id. It has no test for bad input or for a query that fails at the database. AddPaymentReceived(null) should come back as a failed response, not an exception. GetAllPaymentReceived runs unpaid-invoice SQL that names tables this program does not have, so that call should also return a failed response. Whatever the repositories do now, I want both behaviours held by assertions.

I'm checking IsSuccess only, not a message, because the text of the database error is not something to depend on. The same null-add check goes into the unit, party master, terms and quotation tests, so every repository behaves the same way. The repository code itself still needs a look to make sure each path catches the error and wraps it in a response. A test that fails here would point to a throw that isn't caught.